In the bag sheet, if you select an item, close the sheet and open it again, then try to use an item, it can go wrong. The reopened sheet seems to keep the old selection. After reopening, selecting and using an item should consume exactly one of it, as on a first visit.

BaseBag keeps the current selection in m_selectItemElement, and SelectItem sets it. When the sheet is torn down, the clear path calls ClearItem on itemComponent and empties itemComponentList. The rebuild path does the same before it creates fresh ItemComponent instances. Neither path resets m_selectItemElement. On a second visit the bag still holds an element tied to components that have been cleared, so a later select or use probably acts on a stale element. The simplest fix is to null m_selectItemElement in both places where the component list is cleared. Then whatever rebuilds the list starts with no selection. I could guard the use path against stale elements instead, but resetting at the point where the old components are discarded is more direct. I should still look at whether SelectItem itself compares against the previous element.

The test adds three EXP_BOOK, opens the sheet, taps slot 0, and reopens. It then uses slot 0 and asserts that exactly two remain. That pins the use down to a single item consumed through the fresh components.